The test helpers that simulate a mouse click in the middle of a grid cell are duplicated. The people-grid tests have a private one that only accepts ctlPeopleGrid. Another test class has its own private copy that works on any DataGrid. I want one shared helper that any test class can use with any DataGrid, so the click logic is written and maintained in one place.

Today the people-grid test class has a private Click(ctlPeopleGrid, row, column). It reads the cell bounds from oGrid.DataGrid and invokes Control's non-public OnMouseDown and OnMouseUp on that inner grid, passing a left-click MouseEventArgs at the centre of the cell. The other test class needs the same behaviour for a ctlAxGrid's DataGrid and a ctlLeaveList's DataGrid, so it carries a near-identical private ClickCell(DataGrid, ...). The copy exists only because the people-grid version is private and tied to ctlPeopleGrid.

I'll generalise the existing method so it takes a plain DataGrid, rename it ClickCell, and make it internal, so GridTests.ClickCell can be reached from the other tests in the same assembly. Then I'll delete the private copy and point its two call sites at GridTests.ClickCell. The people-grid caller now passes oGrid.DataGrid explicitly. The doc comment keeps the note that column 1 on the people grid is the open button, because that meaning belongs to that grid and not to the helper. The behaviour is the same as both old versions, so the existing tests (the dirty-check prompt, the exit checklist save, the leave list open) act as the check.